The clip lookup code on the timeline is hard to read. Both GetAt searches, by frame index and by time, use variables named prev and prev2 that don't hold previous anything. Elsewhere, the default frame duration is written as a bare tick count. We want clearer naming and no magic number, with no change in behaviour.

Each GetAt overload walks the collection and copies the current item into prev. It skips clips whose BeginFrame (or BeginTime) is after the target. When the target is at or before EndFrame (or EndTime), it stores the clip in prev2 and breaks. It returns prev2, or null if nothing matched. The names suggest a trailing-pair algorithm, which misleads anyone reading it. I'll rename them to clip and found so they describe what they hold. I considered returning curr straight from inside the loop, which would drop both locals. I'm keeping the current shape instead, so the cleanup is a plain rename with identical control flow in both overloads.

Separately, the project setup code sets TimePerFrame to TimeSpan.FromTicks(333333). That value should come from a named default on TimelineClip, so the meaning lives in one place. Any other uses of that literal probably need the same treatment and still need a look. Tests should pin down the existing behaviour. Both bounds are inclusive. A target before every clip or in a gap returns null. With overlapping clips, the first in enumeration order wins, for both the frame and the time overloads.